The Workflow Scheduler's license check still uses the old, product-specific licensing names: its own provider type, its own trace call, and its own license flags and time-limit accessor. These no longer line up with the shared licensing and tracing helpers that the other Prirador web parts use. The product should run on the same licensing surface as the rest of the suite, so it builds and behaves the same way as the others.

Right now VLicense registers `LicenseProviderType` in its `LicenseProvider` attribute. Both catch blocks report failures through `PriradorTraceProvider.TraceError`. The validation path returns true at once when `IsSitelicense` or `IsFullLicense` is set. Otherwise, when `IsLimited` is set, it builds the evaluation notice from `expirationDate().RemainingDays`. The sibling products are all moving to one shared surface: the `SecureLicenseManager` provider, `WriteLicensingTrace` for licensing errors, the `IsActivated`/`IsUnlocked`/`IsTrial` flags, and `GetFirstTimeLimit().RemainingTime`. So this file has to be mapped onto those names too. I could keep thin adapters that expose the old names, but that keeps a second vocabulary alive for one product only. A direct rename is smaller and matches the rest of the suite.

The shape of the method does not change. The early return still happens before any notice is written. The days-versus-hours formatting of the remaining `TimeSpan` is left as it is, and both catch blocks still just trace the message and fall through to the `secureLicense != null` result. The comment about site and full licenses now reads against differently named flags, so it probably needs updating. I also need to search the project for any other callers of `TraceError`, or of the old license members, that this leaves broken. A test should check that the project compiles against the shared library, that an exception during validation is traced and reported as invalid, and that the notice text still shows days when a whole day or more remains and hours otherwise.